The plant test's harvest and withering checks are weak. Today they look for the translated text of a key anywhere in the log. Without a project string table loaded, that text may be empty or fall back to something generic. A match could then come from any line, so the test can pass without either alert ever being shown. It also never checks that the withering alert is absent while the plant is ripening. I want the test to prove that the player is actually shown each alert, at the right moment.

Right now `Said(KeyTranslation key)` checks whether any log line contains `Language.Get(key)`. That depends on whatever localization is loaded in the test engine. If the "Game" table has no entries for PlantsReadyForHarvest and PlantsAreWithering, the lookup probably returns an empty or placeholder string. An empty string is contained in every line, so the assertion can't fail. And even with real text, the check matches any mention of the phrase, not the message actually being displayed.

My plan is to give the test known texts of its own. I reset `LocalizationSettings.Instance` so the project's settings load. Then I fetch the "Game" string table for the first available locale and add entries keyed by `nameof(KeyTranslation.PlantsReadyForHarvest)` and `nameof(KeyTranslation.PlantsAreWithering)`, with distinct English sentences. `Said` then takes the expected text and looks for the specific `[Messages] Displaying message "…"` log line. That pins the check to the message system displaying the alert, not a stray mention. I'd rather seed the table than compare against whatever `Language.Get` returns, because a fixed literal can't collapse to an empty match. I still need to check that the key names match how the game looks up these entries, and that adding an entry a second time across test runs doesn't throw.

The test should assert that the ripe alert appears once growth reaches 100, and that the withering alert has not appeared yet. After the water runs out and durability hits 0, it should assert that the withering alert appears.